When a saved user's User ID is edited in the users grid and Save Users runs, the new ID is not stored. The row keeps its old key, so the renamed user can't log in under the new ID. Renaming a user in the grid should persist, so that the new ID logs in and the old ID no longer exists.

The data layer's Update(keyValue, values) finds the row whose key equals keyValue and copies each entry of values into that card record's fields. It skips any entry whose name is KeyName. So when the users grid saves a row whose User ID has changed, every other column is written but the key column keeps its old value. The user stays under the old ID. I will drop that skip so the key is written too. The row is still found by the old keyValue and then stores the new key. I'll update the doc comment to say this. Another option is to delete the old row and insert a new one, but that is heavier, and Update already has the old key to find the row.

Other callers that pass the key in values probably pass the same value back, which should be harmless, but that still needs a check. The test should add a user, change its User ID in the grid, and call SaveUsers. It should then assert that DA.User.Get on the old ID returns null and that LoginDialog.ValidateUser accepts the new ID with an empty password.